The cheque-state assignments say "Printed" even for a sale cheque that the bank's online register already issued and sent to the buyer, where nothing is printed on our register. Readers misjudge these paths. The code should say why a cheque reaches this state without changing what is stored or how other code treats it. The fiscal-printing event handler should also clearly read the cheque.

When the pinpad transaction reports PrintedOnline, the presenter verifies the cheque, sets DOCUMENT_STATE_ENUM to DocumentState.Printed and post-processes it, and the comment says "marked Printed (the bank issued it)". The value is right, but the name hides the reason. I will give DocumentState a name equal to Printed for a cheque the bank issued that is ready to be sent to the server, and use it here. The comment will then say the cheque is marked with that state, not printed. A separate new enum value would look cleaner, but it would change what is stored and break every check against Printed, for example the loop in the print code that raises OnChequePrinted. The print code, the return-cheque path and the queue read get the same kind of aliases.

One thing needs a look. With duplicate enum values, name lookups such as ToString or the EnumDbStoreValue mapping may resolve to either name, so the persisted value must stay the Printed one. A test should check that an online-issued cheque still saves and compares as Printed. In ChequeFiscalPrinting, reading e.Cheque instead of the generic e.Item makes clear which object is appended. It needs a typed Cheque accessor on the event args that returns Item.